The hand-written add/remove accessors for the mouse events (mouse down, up, enter, leave and move) are hard to read. Every one of them names its locals after mouse-down, even when it updates the mouse-up, enter, leave or move handler. The other locals have numbered names that say nothing about their role. A reader checking the thread-safe subscription loop has to work out which variable is the earlier read and which is the freshly observed value. I want names that state each variable's role and fit every event, with subscription behaviour unchanged. The same naming problem exists in the plain EventHandler accessors elsewhere in the plugin.

Each event accessor in this region runs the same lock-free loop. It reads the backing field (mouseDown, mouseUp, mouseEnter, mouseLeave or mouseMove) into a local. It copies that into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. It repeats while the value returned by CompareExchange differs by reference from the copy. The comments on the mouse-down pair already describe this well: no concurrent subscription is lost, removing an unknown handler leaves the list alone, and removing the last handler leaves the field null.

The trouble is the names. The locals are called mousedown and mousedown2 in all ten accessors, including the ones for mouseUp, mouseEnter, mouseLeave and mouseMove, which invites a misreading. The numbered names also hide the roles. The "2" variable is the value most recently observed in the field. The plain one is the snapshot the new delegate was built from. The intermediate is just value2, which sits oddly next to the accessor's implicit value. The loop condition is the key correctness point, and it is exactly where the roles matter. As written, it has to be decoded.

I am renaming the three locals to snapshot, current and updated in every accessor, with no change to their shape. The code itself invites a tempting alternative: collapse these into field-like event declarations, which would produce equivalent code with nothing to read. I am not doing that here. The explicit accessors carry comments that explain the concurrency contract. Removing them would also change declarations and field access across the class, well beyond a readability fix. I am also keeping the object casts in the loop condition, so the comparison stays a reference comparison and does not become a delegate equality comparison, which would be a behavioural change.

Edge cases stay exactly as they are because only identifiers change. When the field is null, Combine with a null snapshot yields the handler itself. Remove of the only handler yields null, and CompareExchange accepts null for both the stored and the comparand value. A lost race makes CompareExchange return the newer field value, which becomes current. The next iteration copies it into snapshot and rebuilds, so the retry semantics are untouched. I need to make sure each accessor still passes its own field by ref. A slip that crosses fields during the rename would be the one real risk.

The same pattern, with EventHandler and locals named eventhandler and eventhandler2, exists in the accessors for changeImage, imageChanged and sizeChanged. I am giving those the same three names so the loop reads identically everywhere. Any other hand-written accessor in the project that follows this pattern probably deserves the same treatment and still needs a look.

A test should pin down that behaviour has not moved. Subscribing two handlers and raising the event should call both. Removing a handler that was never added should leave the existing handlers in place. Removing the last handler should leave the event with no subscribers. A concurrency test should subscribe many handlers from parallel threads and confirm that every one was recorded. Each event should be tested separately, so that a field mix-up between, say, mouseEnter and mouseLeave would surface.